A member who has no chat rooms yet and has not had the user list redrawn since signing in does not see a room that the server hands over. The "Chat Rooms" header and the room's row should appear right away, just as they do for a client that already has rooms. The room's photo should also be requested when the server names one. Without this, a newly invited member cannot see or open the room until something else redraws the list. A test should cover this case and leave nothing behind for the tests that run after it.

The existing room tests in ChatRoomTests sign in and then have ServerSendsRoom pass a muc#owner configuration iq to ChatRoom.CreateChatRoom. Its settings are the name Room1, owner 1, which is me, and member 3. The tests then check that the last two rows read "Chat Rooms (1):C" and "Room1:CU". Those tests run with groups that already exist. The failing case is a client whose groups were just rebuilt: after GroupCollection.Init, the group store is cleared and holds nothing. The list has no "Chat Rooms" group to place the first room under, so the header and row never show. The fix belongs in GroupCollection.Init. It should always seed the "Chat Rooms" group, named by ConstGroupChatRooms, with a count of 0 until the list draws a room. The alternative is to have the room path create the group lazily, but then every caller that adds a room would need to remember to do it. Seeding it in Init keeps the group present in one place.

The photo is the second half. The server's iq can carry a pkey attribute naming the room's picture. ServerSendsRoom therefore needs an optional attribute string that is spliced into the iq's opening tag. All existing callers keep their current packet, and the new test can send " pkey='C11215050000.jpg'". After the room arrives, RoomProfileHelper.CheckRoomExists(RoomKey) should be true, which shows the room was queued for its profile download. I still need to check that the room path actually registers the room with RoomProfileHelper when pkey is present, and whether that path runs after Init.

The new test should pin down both outcomes in one run. It signs in, calls GroupCollection.Init to reproduce the just-rebuilt state, sends the room with a pkey, and asserts the last two rows and the profile registration. Because registering the room probably schedules a "DOWNLOADROOMPROFILE" interval task and stores the room in RoomProfileHelper, Dispose must remove that task and call RoomProfileHelper.ClearRooms. It must do this alongside the existing removal of "REQUESTNEWCHATROOMMESSAGE", so that no room or timer leaks into later tests.

Seeding "Chat Rooms" has a knock-on effect elsewhere. Any code or test that picks a group by position in a group list may now land on "Chat Rooms". The hide-groups test in SettingsTests selects index 0 of cboHideGroups, so it should probably select "Support" by exact name instead. Other lists built from GroupCollection, such as group pickers and counts, still need a look to confirm that an empty "Chat Rooms" group with a zero count is harmless or filtered out there.